Most of the user management in the business layer is unusable: checking for an administrator, testing whether a user exists, listing users, turning users into a table for display, reading a user back from a table row, the email-address check, the yes/no preferences and saving all throw "not implemented". Administrators need to create and edit users, including their preferences and enabled state. A user's personal group should follow the user's name and enabled state. Saving a user should clear its failed-login count. Non-administrators must be sent to the no-access page.

Right now the User class can load users, start logins and insert a new record. Its Insert sets the password hash, writes the columns to tbUser, and creates a personal group and the link row. Everything else an admin screen needs throws NotImplementedException: ValidateAdministrator, Exists, GetAll, GetAllActive, ConvertToDataTable, the explicit DataRow conversion, HasEmailAddress, the three preference methods and Save. On top of that, Schema.UserTable is a plain auto-property, so it is probably null unless something assigns it. Any display conversion would fail there too.

Most of these can be built on what the class already has. ValidateAdministrator uses GetCurrentUser and IsAdministrator. If there is no current user, or that user is not an administrator, it redirects to ~/noaccess.aspx and ends the response. Exists is just Load(...) != null. GetAllActive hands off to GetAllEnabled. GetAll lists every user of the current organisation, disabled ones included, ordered by display name. The DataRow conversion reads UserId and calls Load, so it is a fresh fetch and not a rebuild from whatever columns happen to be in the row. HasEmailAddress has to treat null and whitespace-only as no address. ConvertToDataTable needs a real schema, so I'm turning Schema.UserTable into a getter that builds a new empty table each time, with UserId, DisplayName and Enabled. That gives each call its own table, and the row values match that column order.

For preferences I want nothing written until Save, the same as every other property. So I keep them in a list that is loaded lazily from tbUserPreference the first time it is touched. Add skips duplicates and Remove is a no-op when the id is absent. Save rewrites the user's rows only if the list was ever loaded, which leaves untouched preferences alone. The rewrite is a delete followed by inserts; diffing the two sets would not be worth it for a handful of ids. One subtlety: for a brand-new user the lazy load queries with Nulls.Numeric as the id. That should come back empty, and Save runs Insert before writing preferences, so the real Id is in place by then.

Save needs to know whether to insert or update. That requires new users to start with a known marker, so the constructor sets Id to Nulls.Numeric. New users go through Insert. Existing ones get SetPasswordHash, which probably only acts when a new password was given, and then LoginFailures is zeroed and the row is written with UpdateRow. For the reset to reach the database, LoginFailures has to join the Columns list. That means Insert writes it as well, and I should check its default on a new object.

The personal group has to follow the user, so on update I rename it and copy Enabled through tbUserGroup, filtered to IsPersonal. Insert currently hard-codes the group as enabled. It should use the user's Enabled instead, so a user created disabled does not get an active group.

Tests should pin down several things. Exists should be true and false for known and unknown names. HasEmailAddress should be false for null, empty and spaces. Preferences added and removed before Save should round-trip correctly, and a user whose preferences were never touched should keep theirs after Save. Saving an existing user should reset LoginFailures and rename or disable the personal group. A user inserted disabled should get a disabled personal group. ConvertToDataTable should produce the three columns in order. A non-administrator, or no logged-in user, should end up on the no-access page.